The loop in scenePanel_common that loads saved cabinet states uses opaque local names like `o` and `b`, and baseGuizi has lambdas whose parameter is named `Transform`, shadowing the type. These names make the code hard to read and maintain. Behaviour must stay exactly the same.

The loop runs i from 1 to btns.Length. For each i it asks SQLManager.GetInstance().GetOverGuiZi for the current level, Cur_scene and i. It treats a stored value of exactly 1 as "over", anything else as not over, and writes that into isOvers[i - 1], which matches the existing comment about 1-based save numbers. The logic is fine, but `o` and `b` say nothing. I'll rename them to `saved` and `isOver`. I'll keep the explicit `if (saved == 1)` form rather than folding it into one expression, so the rename is the only difference and nothing can change by accident.

The same cleanup belongs in baseGuizi. The click lambdas name their parameter `Transform`, which reads like the type, so I'll call it `tr`. In the return-button handler, the local `omg` becomes `stepTr`. No test is needed beyond checking that it compiles. Loading a scene should still restore open cabinets for saved value 1 only, and clicking a cabinet or its bg should still close it.